The project viewer sample cannot bring up its engine in our environment. Its engine loader expects to load FCEngine.dll as a native Windows library and look up its exported entry points. Here the engine's GetEngineLoader, DeinitializeEngine and DllCanUnloadNow are reached as managed methods instead, so the sample never gets a working engine.

The loader should get those three functions from where the engine actually provides them. It should still report a missing FCEngine.dll as it does today, so the viewer can open the sample project and show its batch and documents under automated tests.

Right now the loader declares LoadLibraryEx, GetProcAddress and FreeLibrary as kernel32 imports. It loads FCEngine.dll with LOAD_WITH_ALTERED_SEARCH_PATH and throws "Can't load " plus the path when the handle is zero. It then asks GetProcAddress for GetEngineLoader, DeinitializeEngine and DllCanUnloadNow, throwing "Can't find … function" for any that is missing. Finally it turns each pointer into the matching delegate with Marshal.GetDelegateForFunctionPointer. Everything after that, including getting the IEngineLoader, only works through those three delegates.

The problem is that the engine here exposes those entry points as methods of FCEngine.EngineDll, not as native exports. LoadLibraryEx plus GetProcAddress therefore has nothing to resolve, and kernel32 is Windows-only anyway. The right fix is to give the delegates their targets directly. I assign getEngineLoader, deinitializeEngine and dllCanUnloadNow from the EngineDll methods through method-group conversion. That needs the EngineDll signatures to match the existing GetEngineLoader, DeinitializeEngine and DllCanUnloadNow delegate types, which I still have to check.

I want to keep the surrounding control flow untouched rather than rewrite the loader. So I keep LoadLibraryEx and FreeLibrary as private static methods with the same signatures. LoadLibraryEx only checks that the file exists, using File.Exists, which needs a using for System.IO. It returns a handle of 1 when the file is there and IntPtr.Zero when it is not. This way the existing zero check and its "Can't load" message still fire when FCEngine.dll is missing. FreeLibrary just returns true, since nothing was loaded. GetProcAddress goes away entirely, along with its three lookups and error messages. The alternative of faking GetProcAddress to return pointers would mean producing function pointers for managed methods, for no benefit.

Edge cases: the handle value 1 is never dereferenced, only compared with zero and later passed to FreeLibrary, which ignores it. The UnmanagedFunctionPointer attribute on the delegate types is harmless for managed targets. A missing DLL still fails early, and the message keeps the path in it.

Alongside this, MainFrame's openProject now wraps OpenProject in a try/catch. A project that fails to open shows an "Error" message box and leaves the previous project in place, instead of taking the viewer down. The tests should load the engine the way Main does, through EngineLoader, and put it into MainFrame's static engine field. They should then check three things for the fresh sample project. The tree reads Project, Batches, TestBatch. The opened batch has three documents, all with the Invoice_eng definition. No message boxes appear. Clicking a document should show its field values, and the loader should be disposed at the end of each test.